Downloaded update documents, such as a package and its configuration, are used without any check that they arrived intact. A truncated or corrupted download can be passed on to programming. Each fetched file should be checked against the server's recorded size and MD5 before it is used.

Right now ValidateDownloadFile takes no arguments and only checks the instance's filePath against documentRecord. That works for the single-file download path. The package-and-configuration flow is different: Fetch downloads one record at a time into the library folder, each to its own path, and none of them sits in filePath or documentRecord. So the existing check cannot be used there. I'll add an overload that takes a path and a JObject record and moves the null-record, missing-file, size and MD5 logic into it. The parameterless version then just delegates with filePath and documentRecord, so its current callers behave the same.

In Fetch, a file that fails the check should be deleted and an exception raised. The existing catch then reports it through WebUpdateFailed. The MD5 comparison stays case-insensitive. A test should cover a few cases: a record with the wrong size, a record with the wrong MD5, a missing file, and a null record. Each should return false. A file that matches its record should return true.